In SummaryTableBuilder, calls to SetDefaultGlobal, CopyStage_Surfaces and CopyStage_Methods are unqualified. Which module they bind to depends on project-wide name lookup, which is fragile and possibly ambiguous. Each call site should state its owning module, so the build and behavior are predictable.

Right now the copy routine in SummaryTableBuilder calls SetDefaultGlobal on target.GroundProfile and target.Geometry. Further down, inside the wall/stage loop, it calls CopyStage_Surfaces and CopyStage_Methods on each stage pair, all by bare name. VB resolves these through module-level lookup. Similar helpers appear elsewhere: MOD_DesignSection also calls SetDefaultGlobal and CopyStage_* by bare name. So a bare name could bind to the wrong overload or become ambiguous as modules are split up. The surrounding effort is making call sites across forms and modules say which module they mean, for example CountryLookup.Project3D and SlabDesign.SetUpDesignCodes. I'll prefix these three calls with UnitConversions, which matches how FRM_Main is to call UnitConversions.SetDefaultGlobal.

The arguments stay identical: False for surfaces, and skipStageCodes, True, True for methods. The WaterData.CopyTo call is left as is because it is an instance method. I still need to confirm that UnitConversions really exposes these three with compatible signatures, and not only the ModMain versions. A compile check is the main test. Beyond that, a test should confirm that a copied design section keeps the same stage surfaces, methods and ground profile defaults as before.